When a blast's duration runs out, it keeps being pushed back into the explode state on every frame, not just once. Also, the enemy-damage event a blast sends does not say which hero owns the blast, so damage cannot be credited to the right hero.

Right now the update loop checks only whether _fDuration has gone below zero and then calls setState(BLAST_STATE.ST_EXPLODE). Nothing stops that check from firing again on later frames. So after the timer runs out, setState is probably called every frame, which may restart the explosion logic or its effects over and over. I'll gate the transition on _state being ST_PLAY, so the blast explodes exactly once. I prefer this to resetting _fDuration inside setState, because the guard stays local and doesn't depend on what setState does with the timer.

Separately, when a blast damages an enemy, it fills _hEventEnemyReceiveDamage with iDamage and goEnemy but leaves the hero unset. That means listeners can't attribute the hit, and a reused event object may still carry a hero from an earlier blast. I'll set goHero from _goOwner before newEvent is called. I still need to check that _goOwner is always assigned when a blast is spawned. A test should confirm that an expired blast enters ST_EXPLODE only once, and that received damage events carry the owning hero.